The sell menu's root component is out of step with the rest of the menu code. Elsewhere, prefab loading and the cross-component request IDs have moved to a common convention, but this screen still uses the old asset selector and request ID names. As a result it no longer lines up with the loader or with the sell and list components it talks to. The screen needs to load its list roots, open character and ability details, and re-sort its lists as it did before, using the current conventions so it builds and behaves the same as the other menus.

The sell root component loads two prefabs, SellAbilityListRoot and SellCharacterListRoot, through aeResource.Load. Both calls pass aeResource.eAsset.ASSET as the first argument. After loading, the component communicates with the other parts of the screen only by queuing requests through AppRequestInfo:

- Tapping a face icon while on the character tab sends eRequestID.Detail to AppMenuSellComponent.
- Tapping an ability icon on tab 1 sends eRequestID.AbilityDetail, along with the ability info.
- Changing the sort order sends eRequestID.ReInitialize to AppMenuCharacterListSellComponent or AppMenuAbilityListSellComponent, along with a rebuilt table_info.

The same migration is under way in the sibling menus:

- The character detail, limit break and friend list screens now pass (int)aeResource.eTag.None as the first argument to aeResource.Load. They previously passed eROMGroup, aeFileListID or eTag.MENU.
- Their request IDs now follow names like TransCharacterDetail and Initialize.

This component is a straggler in that migration. Its old identifiers no longer match what the loader and the receiving components expect.

For the loads, I switch the first argument to (int)aeResource.eTag.None and leave everything else alone. The path strings, the trailing true argument and the null checks that return early stay exactly as they are. The other screens show that None is the tag used for ordinary menu prefabs, so I don't pick a more specific tag here.

For the detail requests, I use AppMenuSellComponent.eRequestID.TransCharacterDetail and TransAbilityDetail. This matches the friend list, which now sends TransCharacterDetail for the same "open a detail screen" transition. The payloads stay the same: the unit info from menu_face_icon.GetUnitInfo(), and the ability_info built from the icon's setting info.

The sort path needs the most care. The comment there stresses that the rebuild is queued as a request, not called directly, so the icons only change once the list component processes it. Both list components now expose Initialize instead of ReInitialize, and I send that with the same table_info. For the ability list, that table_info still carries selectItemId and the ReInsertIcon callback.

What I can't confirm from here is whether Initialize on each list component tolerates being sent a second time while its icons already exist, which is exactly what ReInitialize was presumably for. It probably does, given the rename. The limit break screen also now sends Initialize where it used to send ChangeLimitBreak. Still, I need to look at both list components' request handlers before relying on that. If they don't handle a repeat call, sorting could duplicate icons or drop the current selection.

Apart from this file, the enum definitions on AppMenuSellComponent and the two sell list components have to carry the new names. Any other sender of the old names needs the same update. That is part of the broader set of files changing alongside this one.

A test should exercise the whole sell flow:

- Opening the sell menu instantiates both list roots, and neither load returns null.
- Tapping a character icon reaches the character detail, and tapping an ability icon reaches the ability detail, each with the right payload.
- Changing the sort type on each tab rebuilds the list in the new order without duplicated icons.
- On the ability tab, the previously selected item remains selected after sorting, and the ReInsertIcon callback fires.